Stairs with more than one landing build wrong solids. The box that belongs under the start of the flight after a landing always cuts the last flight piece instead of the flight it sits under. Also, when the step count is corrected to fit an arc, the stored stair height stays at the old value. Both break multi-landing and corrected stairs.

In the solid-building loop over the landing elements, the cutting box under each landing is subtracted from pieces[cntArc - 1]. cntArc is not reset before this loop and is not advanced inside it, so it probably still holds the flight total from earlier work. The index therefore always points at the final flight, whichever landing is being handled. I will reset cntArc to 0 before the loop and increment it for each A.LinearStairCurve. When an A.ArcStairCurve landing comes up, cntArc then equals the number of flights before it, which is the index of the following flight's piece, so the cut goes to pieces[cntArc]. This keeps the existing counter and pieces array and needs no separate lookup. A landing with no flight after it would index past the last piece. I still need to check that such a chain can't occur.

Separately, when correctionSteps lowers sc.mProps.StairSteps, StairHeight is not updated. I will recompute it as StairSteps * mHeightStair so the two stay consistent. Tests should cover a stair with two landings, checking that each box cuts the flight that follows its landing, and an arc-corrected stair whose height equals steps times riser height.